After a language switch, the hero tab is reopened, but its health field no longer updates when the player's health changes. Switching language while the hero tab is selected should leave a rebuilt hero tab that keeps showing the current health.

When the language changes, DlgMgr.Instance.DestroyAllDlg() tears down every screen while the hero tab stays selected in DlgStateMgr, and the hero info screen is then shown and selected again. The likely cause is that the tab's listener registered with DlgStateMgr still points at the destroyed screen. It may also be that the selection state of the old screen keeps the new one from hooking up to player data. So when "playerP" later receives a new "qx" value, the fresh screen's "hp" field does not change. I still need to trace where the hero tab registers and unregisters its listeners before I decide on the fix.

The test pins down the exact sequence. It calls DlgStateMgr.Instance.Init() first, because hero tabs from earlier tests leave their listeners behind and would hide or fake the bug. Then it shows and selects the hero tab, destroys all dialogs, runs a frame, and shows and selects the tab again. After giving qx 5000, it asserts that "hp" reads "5000" and that g.Errors stays empty. The empty-errors check matters because a stale listener on the destroyed screen would probably throw rather than just do nothing.